Converting a local-kind DateTime to a Unix timestamp with ToTime_t gives the wrong value: local wall-clock time is treated as if it were UTC, so results shift by the machine's offset. Local input should produce the correct UTC-based epoch seconds. UTC and unspecified input should keep working as they do now.

Right now ToTime_t compares and subtracts against UnixBeginTime, which is built with DateTimeKind.Unspecified. DateTime comparison and subtraction ignore Kind, so a Local value's ticks are used as-is. The doc comment even says input of any Kind is compared without conversion to UTC. For anyone outside UTC, a local DateTime.Now gives a timestamp off by the zone offset. The fix is to normalise first: if Kind is Local, call ToUniversalTime before the clamp check and the rest of the computation. I leave Utc and Unspecified untouched. Converting Unspecified would guess a zone and silently change existing callers. I don't rebuild the epoch as Utc either, because that alone would not change the arithmetic.

The comment on UnixBeginTime needs to describe the new behaviour. The clamp to 0 for dates before the epoch still applies, now after the conversion. So a local time just after midnight 1970 in a zone east of UTC can land before the epoch and clamp to 0. Any reverse conversion helper should probably be checked for symmetry. Tests should show that a Local value and its UTC equivalent give the same result, that Unspecified is unchanged, and that the pre-epoch clamp still returns 0.